The client forms carry many using directives for namespaces they never reference. One is a Transactions form, and others are under Rates, Reports, Company, Inventory, CodeLibrary and Property. This clutters headers, hides the real dependencies and invites analyzer warnings. Each file should import only what it actually uses, and the build must still succeed.

The Transactions form file imports NORDABEX.UMS.FWK.Facade, FWK.BusinessFacade, FWK.UI.Library, NORDABEX.UMS.Models and Client.Utils.Extensions. None of these appear to be needed by the code in that file. The rest of the header stays as it is: System.Drawing, Windows.Forms, Globalization, FWK.UI, Client.Common, the SDK extensions, ExceptionManager, Client.Utils, Interfaces and System.Linq. The same kind of dead imports sits in many other client files, so I am trimming them all in one sweep.

The risk lies in extension methods and type names that resolve through a namespace without naming it. If I drop Client.Utils.Extensions, any extension call it supplied breaks. That breakage would surface as a compile error, not a behavior change. Before trusting each removal I still need to confirm that the kept SDK.Common.Utils.Extensions namespace covers what the file calls. There is no runtime behavior to test here. The check is a clean build of the client solution, and ideally the IDE's unused-using analysis should come back empty for the touched files.